The spider button script has gotten hard to read in the flick code. The vector from the press point to the spider is named as if it were a rotation toward the pointer. The unflick coroutine calls its timing argument a magnitude factor, though its own summary describes it as a payout time. A flag is also assigned twice in a row, and a temporary is used for no reason. I want the names to say what the values are and the redundancy gone, with gameplay unchanged, so that later tuning of flick strength and timing does not rest on a misreading.

The flick path today works out a vector called worldV3RotationToPointer by subtracting worldV3OfPress from the spider's world position. The comment right above it says it points from the press to the spider and is scaled later to give the throw. It is not a rotation, and it does not point toward the pointer. It points away from the press. Anyone changing the throw direction could easily flip the sign because of that name. The vector is only read when tempFlickVectorToApply is built, where its x and y are multiplied by timeAndMagnitudePayout. So a local rename to pressToSpiderV3 is contained, and the z of zero and the clamped landing point are unaffected.

UnflickSpider has a similar problem. Its parameter is named flickMagFactor, the same name as the local in the flick method that blends the drag distance. The summary says it waits for the payout time and then eases back over twice that time. The caller probably passes timeAndMagnitudePayout, and I still need to check that call site to be sure. Renaming the parameter to timeAndMagnitudePayout makes the coroutine match its documentation and stops a reader from thinking it gets the raw magnitude. The body keeps its logic: it waits 1f times the value, starts LerpQuaternion on threeDSpider toward startQuaternion over 2 times the value, waits that long, then clears midEntryAttack and calls SpiderBrain. Only the identifier changes, so timing stays exactly as it is.

Two smaller things. In the gravity-after-jump-attack coroutine, hasEntered is set to true twice back to back. The second write does nothing, so I drop it. In InitializeSpiderButtonForLevel, tempLocalPos exists only to be assigned to transform.localPosition, so I assign the new Vector3(0f, 0f, -6f) directly. Neither change affects behaviour, because both keep the same values in the same order.

I could go further, for example by folding the x and y scaling into a single vector multiply. I'm not doing that, because multiplying the whole vector would also scale z, which is deliberately zeroed here. Keeping the component-wise construction avoids that trap. The same tidying fits the other scripts: inlining single-use temporaries and fixing the quarternionZero misspelling in LevelManager. That rename is public, so every reference to the old field elsewhere in the project needs a look before it builds.

Nothing here should change observable behaviour, so a test should pin the current results. For a given spider position, press position and payout, the flick vector's x and y should equal the press-to-spider components times the payout, with z at zero. UnflickSpider should wait the payout, then rotate over twice the payout, before it calls SpiderBrain. After InitializeSpiderButtonForLevel, isBeingDragged should be false and the local position should be (0, 0, -6).